The GSService web-service client is moving its "…Completed" events to private handler storage declared in the class. It is partial, and the completion callbacks in this part still check and invoke the events by name: GetFileInfos, RefreshUpdateVersions, GetCompanyApplicationInfos, GetCompanyArgumentUpdates, GetParentCompanyID, GetCompanyName, GetAvailableForms2, GetAvailableForms, GetFormSpecFromInfo and GetFormSpec. They need to work against that storage. Subscribers must keep getting the same typed completion arguments, including error, cancel flag and userState. Callbacks with no handler attached should still drop the result quietly.

Each On…OperationCompleted method here follows the same pattern. It tests whether the matching event, such as GetFileInfosCompleted or GetFormSpecCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with a new typed args object. That object carries Results, Error, Cancelled and UserState. If nothing is subscribed, the result and any error are thrown away, as the summary comments say. That only works while each event is a field-like event, because only then can the class compare it to null and call it directly.

The other part of the partial class now declares private fields of each handler delegate type, for example GetAllSDUInfoCompletedEventHandler eb and GetGarTableDescriptionsCompletedEventHandler ec. Its callbacks test and invoke those fields instead of the events. The events are probably getting explicit add/remove accessors that write to these fields. If so, the event name can only appear to the left of += or -= and can no longer be compared or invoked. The callbacks here would then stop compiling. So every callback in this part has to read its backing field. I am following the same pattern: hw for GetFileInfos, hx for RefreshUpdateVersions, hy for GetCompanyApplicationInfos, hz for GetCompanyArgumentUpdates, ia for GetParentCompanyID, ib for GetCompanyName, ic for GetAvailableForms2, id for GetAvailableForms, ie for GetFormSpecFromInfo and ig for GetFormSpec. The short names are unclear as names, but they match the style already used for eb, ec and the rest. Keeping one convention across the class matters more than better names in this file alone.

I could instead raise the events through a shared helper or a protected On… method. But the other part already invokes its fields inline, and mixing two styles in one class would be confusing. Inline field use also leaves the existing bodies almost unchanged: same cast, same typed args, same argument order. Only the null check and the invocation change.

The risky part is wiring. Each field must be the one that the matching event's accessors write to. If GetFormSpecCompleted's add accessor stored into a different field than the one OnGetFormSpecOperationCompleted reads, handlers would silently never fire. Invoking the wrong field with the wrong args type would fail to compile, because each delegate type takes its own CompletedEventArgs. A mix-up between two events with the same delegate type would not be caught, though. I still need to check that hw through ig are actually declared with the right delegate types. I also need to check that every event accessor in the class points at its matching field. The ordering skips "if" between ie and ig, so I should confirm ig is the field GetFormSpecCompleted uses.

Behaviour should not change. The no-handler case still skips the cast and drops the result. With handlers attached, they get the sender and typed args exactly as before, and userState is still passed through so overlapping calls stay distinguishable. The comments describing this behaviour stay accurate and need no edits.

For tests, for each of these ten operations: attach a handler, run the async call against a stub service, and check that the handler fires once with the expected Result, Error, Cancelled and UserState. A second test removes the handler before completion and confirms it is not called and nothing throws. A call with no handler ever attached should complete without an exception. I also want one test where two different operations run at the same time, with a handler on each. It should confirm each handler gets only its own completion, which would expose a wrongly paired field.